On the value display, SetMin shows the maximum and SetMax shows the minimum. Also, calling SetAnimeted again with the same target while a count-up is running freezes the text partway, short of the target. Both should end on the requested value.

SetMin assigns m_max1 to m_value1, and SetMax assigns m_min1, so each sets the opposite bound. Each then redraws via drawValue. The fix is to swap the two assignments.

The animation problem is in SetAnimeted. It stops any running countupCoroutine first. Then, if m_value1 already equals num, it returns early. A running count probably stores the target in m_value1 when it starts. If so, a second call with the same target stops the coroutine and then returns, so the text never gets past the mid-count number. Removing the early return would restart a pointless count from the same value. I would rather have that branch call StopAnimeted, which jumps the stopped run to its end. If nothing was running, this should just redraw the current value, but I still need to check that StopAnimeted behaves that way in that case.

Tests should check that SetMin shows "0/100" and SetMax shows "100/100" after a clamped Set. A second test should set 40, animate to 100, and repeat the same call mid-count. After a short run the text should read "100/100".